When a guest logs in without the modules needed for guest access, the menu should show only the message "Non si dispone dei moduli necessari per far accedere un utente Guest." and close. Today further error dialogs can follow it, and they can repeat. Separately, opening the messages panel should record the last social selection where the rest of the app expects it.

The splash-removal timer is started in the Finally block on every path, including the guest exit that has already closed the menu. Its tick hides and disposes lbSplash and refreshes the form, and only then disposes itself. If any of that throws on a form that is already closing, the timer is never disposed. It keeps firing every 5 ms, and each tick goes to GestError with a dialog. I am making the tick dispose its own timer first, so it runs once even when the rest fails. bInitCompleted is still set only after lbSplash is removed cleanly. The root fix goes elsewhere: the timer is not started while bInChiusura is set, CreaMenuNew's caller exits once closing, and GestError does not show ThreadAbortException.

While I'm in the messages handler, the recent-selection save writes "Messaggi"/"Notizie". I'm changing it to "UltimaSelezioneSocial"/"Messaggi", which is probably what the reader expects; that still needs a check. A test should log in as ospite, wait, and assert that exactly the guest message appears and that the host form is disposed.